Clearing a folder stops at the first file it cannot delete. One locked or read-only file therefore leaves every file after it in place. Clearing should try every file in the folder, still report that something failed, and leave behind only the files that really could not be removed.

Today DeleteFilesInFolder returns Error.IO_InvalidPathName when the folder does not exist. Otherwise it walks Directory.GetFiles and returns the first non-NoError result from DeleteFile straight away. The early return is the cause: one bad file ends the loop, and the rest are never attempted. I could collect every error into a list, but the method returns a single Error and callers probably just check it against NoError. So I keep the signature, hold a firstError that starts at NoError, set it only while it is still NoError, and return it after the loop.

The missing-folder check stays as it is. An empty folder still gives NoError. Once an error is recorded, later successes must not overwrite it with NoError, and later failures must not replace it either, so the first failure is the one reported. The summary comment needs to describe the new behaviour. A test should lock one file among several, then check that the others are gone and that the returned error is the one for the locked file.